The breadcrumb bar is only a static holder for the bar's RectTransform, but it is declared as a MonoBehaviour and a component is attached to the created GameObject for no reason. It should become a plain static holder with no component involved, so the setup is simpler and less misleading.

BreadcrumbBar is a MonoBehaviour whose only member is the static RectTransform Bar. When the CommNet widget is found, the setup code creates a GameObject named "BreadcrumbBar", attaches a BreadcrumbBar component to it, and parents it to the widget's canvas. The component has no instance state and no Unity callbacks, so attaching it does nothing except suggest behaviour that isn't there. Anything that needs the bar probably reads it through the static field, for example CommsPin docking beside it.

I'll make BreadcrumbBar a static class that keeps the static Bar field, and drop the AddComponent call, since a static class can't be attached as a component. The GameObject keeps its name, parent, size and position. I still need to check that nothing looks the bar up with GetComponent or FindObjectOfType on this type, because those lookups would stop compiling or stop finding it. Any test should confirm that BreadcrumbBar.Bar still refers to the created transform and that CommsPin still docks beside it.